The dish-carrying mod's source has terse, unclear names that make it harder to read and review. The Harmony patches reach the queue runner through a one-letter accessor. Several locals elsewhere have names like `rb0`, `qq`, `go` and `fr`. The HUD and a doc comment still say "queue" for what users see as the Stack pickup mode. I want descriptive names throughout, and wording that matches the Stack mode name. Nothing in gameplay, logging or saves should change, and this should be a pure readability pass.

Today most Harmony patch classes in Patches read the runner through a private static property named `R`, which just returns `QueueRunner.Instance`. The single letter is short, but in a prefix like the CancelPlayerServing guard, `R.NoteGameCall`, `R.InStackPickup` and `R == null` read poorly. Someone new to the file has to scroll up to learn what `R` is. I'm renaming it to `Runner`. It is private to Patches, so the rename stays inside this file and only its uses need updating: the restriction lift, the pickup prefix and postfix, the three cancel/release guards, the serve query hook and the two save prefixes.

I considered caching `QueueRunner.Instance` in a local at the top of each patch method instead. That would also remove the repeated property reads. It would slightly change behaviour, though, if the instance were replaced between reads. It would also touch control flow in methods that wrap everything in try/catch. A rename keeps semantics identical, including each access going through the property, so I'm keeping it to a rename.

There is one trap. Harmony binds patch parameters by name, so `__instance`, `__result` and `customer` must stay exactly as they are. Only my own identifiers change. The log strings like "blocked CancelPlayerServing during an extra pickup" stay verbatim, because people may search logs for them. The summary on the fast tray animation patch says "the queue mode is active", but the enum value the HUD checks is `PickupMode.Stack`. I'm changing that wording to "Stack mode" so the comment matches the setting users actually pick. The plugin's own name `DishQueuePlugin` stays as it is. Renaming that would reach into config and plugin identity, which is out of scope.

The same pass applies elsewhere. In the HUD, `AccentQueue` is the colour used when the mode is Stack, so it becomes `AccentStack`, with the same RGBA values and the same ternary against `AccentOff`. In the runner code, I'm renaming these locals:
- `rb0` becomes `rb` in the fallback that sets the view's Rigidbody kinematic.
- `qq` becomes `venueQueue` in the last-resort loop over all venues' `CurrentTaskQueue`. It is still assigned into `cachedQueue` and `queue` when a job is found.
- `go` becomes `component`, because it holds a `Component` from `TryCast`, not a GameObject.
- `fr` becomes `focus` in the focus check.

I'll make sure none of the new local names shadow an existing field or variable in those scopes. That is most worth checking for `rb` and `focus`.

For verification, the main check is that the project still compiles and that Harmony still applies every patch at load, with no missing-parameter errors. Behaviour should be identical, and a quick play session should show the same outcome:
- the one-dish restriction still lifts in Stack mode
- extra pickups still block the cancel and release calls with the same log lines
- the HUD accent colour still switches between Stack and off
- saving still triggers `BeforeSave`

A search for leftover `R.` or `R?.` uses in Patches confirms the rename is complete.